The log viewer crashes when it opens some log files instead of showing them. Files with a short header line or a short last line cause this, for example one shorter than the expected "Date,Time" or "Date/Time" prefix, or an empty trailing sensor line. Category lists can also be used before anything has filled them. Malformed or truncated logs from the field should still load, or be skipped cleanly, without an exception. This reader and the sibling log readers should behave alike here.

The reader looks at the last remaining line of _allLogLines twice. Once it decides whether that line is a sensor row, beginning with ",," in the old date/time format or "," in the new one. Later it decides whether the line is the category header, beginning with "Date,Time" or "Date/Time". Both checks take Substring(0, 2), Substring(0, 1) or Substring(0, 9). Any line shorter than the length asked for throws ArgumentOutOfRangeException, so an empty or short line kills the load. Also, _listCategories is declared with no initializer. Any path that touches it before it is assigned, such as MakeCategoriesUnique or _listCategories.Count, probably risks a null reference.

I will replace each Substring comparison with StartsWith on the same literals. That keeps the meaning and simply returns false for short lines. Guarding each call with Math.Min, as a sibling reader does for its 20-character header search, would work but is clumsier here, because the comparison is for a prefix. I will also initialize _listCategories to an empty list, matching the other readers. _listSensors stays nullable on purpose, since it is explicitly set to null first. A test should load files whose last line is empty, is a lone ",", or is shorter than 9 characters, in both date formats. It should check that no exception occurs and that the sensor and category detection gives the same results as before for well-formed files.